In the utility code that generates and logs a Rijndael key and IV, the local variables holding their Base64 forms have generic names, base64EncodedString and base64EncodedString2. This makes the log-building code hard to read. Give them names that say which value each holds, without changing behaviour.

Right now the method calls GenerateKey, converts rijndaelManaged.Key to Base64 into base64EncodedString, and logs it and its length. It then calls GenerateIV and does the same with the IV into base64EncodedString2. The trailing "2" is the only thing that tells the two apart, so a reader has to trace each assignment to know which PrintLog line reports the key and which reports the IV. I'm renaming them base64EncodedKey and base64EncodedIV. That is clearer than adding a comment, and it follows the same tidy-up of vague locals elsewhere in the project, such as ok/ok2 becoming postResponse/putResponse.

Both are method locals used only in their own PrintLog calls. The rename affects nothing beyond them: the log text, the order of the calls, and the key and IV passed to EncryptStringToBytes all stay the same. No test is needed beyond confirming that the project builds and the log output is unchanged.